Some local variable names in the file-sync helper are misleading or break the usual casing convention. `mem` holds HTTP response content, not a memory stream, and `issaved` is all lowercase. Rename them to clear camelCase names so the download and save paths read clearly, with no change in behaviour.

In the download path, the response body is taken from `response.Content` and copied into a file created at `BuildPath(uri)`. The local holding it is called `mem`, which suggests a MemoryStream or a buffer. It is really the HTTP content object that `CopyToAsync` is called on. Calling it `content` says what it is. In the save path, the bool returned by `SaveToFenvirexAsync(metadata.uri, path)` is stored in `issaved`, which doesn't follow the camelCase used by names like `metapath`'s neighbours and `metadata`. Renaming it to `isSaved` fixes that.

This is a pure rename inside each method. Both variables are locals, so nothing outside these methods refers to them and no other file needs to change. I have to update every use in the save path: the `if` that rewrites the metadata and the final `return`. Otherwise it won't compile. Control flow stays the same. The metadata is still only written after a successful upload, and `false` is still returned when `metadata` is null. No new test is needed. Existing tests of download and save should pass unchanged.